In the Beacon tab's device list, the values in each row can land under the wrong column headers. When the columns are shown in a different order from the one in which they were created, for example after a user drags a header to a new position, a unit's host name, IP address, status and so on end up under other headings. Each value should always appear under its own header, whatever order the columns are displayed in. That way the list stays readable and sorting by a column sorts the right data.

The row class refreshes its cells from the unit's JniorInfo: serial number, host name, IP address, subnet mask, MAC address, OS version, boot time, last announced, and finally the built-up status text. It finds each cell with SubItems[ListView.Columns[name].DisplayIndex]. But a ListViewItem's SubItems are ordered by the column's Index, which is its position in the Columns collection. DisplayIndex is only where that column is drawn on screen. The two are equal while nobody reorders the columns, which is probably why this went unnoticed. Once a column is moved, either by the user (if reordering is allowed) or in code, each value is written into the subitem of whichever column now sits at that screen position, so values are scrambled across the headers.

The fix is to look up the cell with Columns[name].Index for all nine fields, including Status, which is set separately at the end of the update. I considered keeping DisplayIndex and remapping subitems whenever columns are reordered. That would mean moving data around to follow a purely visual setting, and it would still break if the order changed between updates. Index is stable for the life of the column, and WinForms already draws subitems under their owning column no matter where it is displayed. The number of subitems does not change, so nothing else in this method needs work. Anything else that indexes SubItems by a column, such as the sort comparer setup or any code that reads the Status text back out, should probably be checked for the same mistake.

A test should build the Beacon tab and move at least one column's DisplayIndex away from its Index. It should then push an announcement through and read each column back through Columns[name].Index. The host name, IP address and status must each match what was sent for that unit.